The outbox tests are one long scenario: save, clear, reopen and export the sent items. When one step breaks, the rest never runs, and the failure does not say which job broke. Some checks are also weak. The save check only proves the files exist. The clear check starts with counters already at zero, so it cannot show they were reset. The export check depends on a trailing blank row. I want one focused test per job (save, open, clear, export) that checks real results, so a regression in one job shows up on its own.

Today `TheOutboxIsSavedOpenedClearedAndItsSentItemsExported` runs as one sequence. It puts a waiting row and a delivered row into `dataGridView3` and the delivered copy into `dataGridView2`. It saves through `btnAcc`, then clears with `btnClear` and `button25`, reopens through `btnOpen`, and exports with `btnRe` to `D:\ss.xls`. Each step depends on the one before. If clearing breaks, the open check never runs. If open fails, I cannot tell whether saving or loading is at fault.

Several assertions prove less than they seem to. After saving, the test only checks that `day.rms` and `Sent/day.rms` exist. An empty or wrong file would pass. The clear step checks that `label17`, `label18`, `label20`, `label32` and `lblTime` read "0" and "00:00:00". Nothing set those counters beforehand, so a `btnClear` that never touches them would still pass. It also clears both grids before checking either, so it cannot show that `btnClear` empties only the outbox and that `button25` is what empties the sent items. The export check expects exactly three lines, the last being five tabs. That blank row is probably the grid's empty new-row line, not data I care about.

I will split the test into four, each with its own driver. A small `Fill` helper seeds the same three rows, and a `Save` helper queues the file answer and clicks `btnAcc`. The save test reads both files. It looks for `<Column2>111</Column2>` in the outbox file and `<Column13>/dev/ttyUSB90</Column13>` in the sent copy, and checks that `driver["name"]` becomes "day", which is probably the current file name the form keeps. The open test saves, then empties both grids directly with `Rows.Clear()`. That way it does not depend on the clear buttons. It then reopens the file and checks every row of both grids, including the empty trailing cells of the waiting row.

The clear test sets `label18` to "1" first, so the reset is actually seen. It checks that `btnClear` empties the outbox and zeroes the counters while `dataGridView2` still holds its single row. Only then does it click `button25` and expect the sent grid to be empty. The export test checks only the header and the one data row, through `Take(2)`. That pins the content without tying the test to the trailing row.

The check that no dialog appears other than "Save" and "Open" moves into the open test. I will write it with `Assert.All` instead of asserting that a filtered list is empty, so a failure names the unexpected text. The list tests are getting the same treatment: group save, load and delete become separate tests around a `SaveGroup` helper. Their dialog check also moves to `Assert.All`, and I will keep both files in the same style.

Some things stay as they are. The export still writes to the fixed `D:\ss.xls` path and deletes it before and after the test. Every test still runs inside its own `FormDriver`, so the split relies on the driver giving each test a fresh `Folder`. I will confirm that isolation holds before the tests start sharing file names like `day.rms`.